Constructor calls that build the field descriptors in this transaction class cast their owner to object, as in `new GZu((object)this, ...)`, even though the GZn and GZe calls right beside them pass `this` directly. The lookup in the TotalAmountInHomeCurrency branch also casts its argument before `IndexOf`. The casts add noise, make similar lines read differently, and hide which overload is meant. I'd like them gone here and in the sibling classes that build descriptors the same way, with no change to which fields exist, their order, or how they behave.

In ZP, the class fills a twenty-slot array of GFZ descriptors. It then builds each field: GZu for strings, GZi for the transaction number, GZV for the date, GPF for amounts, GZy for the exchange rate, and GZn, GZe and GZP for references and child collections. The GZu, GZi, GZV, GPF and GZy calls pass `(object)this` as the owner. The GZn, GZe and GZP calls pass plain `this`. Elsewhere, the TotalAmountInHomeCurrency branch gets `base.L` as a `uGy`, finds the property name with `names.IndexOf((object)property.G())`, and reads `base.N` at that index when the result is not -1. Nothing in these lines explains why only some calls need the cast. It reads as leftover noise.

Removing a cast is only harmless if it leaves overload resolution unchanged. That is the real risk, and I need to check each type rather than assume. If GZu, GZi, GZV, GPF or GZy has a second constructor whose first parameter is more specific than object and accepts this class, dropping the cast would quietly pick that constructor. I'll look at each constructor set before I touch the call sites. The same goes for `uGy.IndexOf`. If it has both an object overload and a string overload, removing the cast switches to the string one. I then need to confirm both compare the same way, with the same case rules, so the -1 check and the index into `base.N` still line up. The sibling files raise the same question for `lTq<string>.Contains` with a string literal.

I'd rather remove the casts than add them to the GZn calls for consistency. The bare form is already what half the block uses, and it says what is meant. Adding more casts would spread the ambiguity instead of settling it. Another option is to leave the casts alone and add a comment. That keeps the noise and still leaves the reader guessing.

For the edge cases, the sibling line-item classes pass `(object)null` as the owner. With the cast gone, a bare `null` matches every reference-type first parameter. If a type has two such constructors, the compiler reports an ambiguity only when neither first parameter is more specific than the other; otherwise it silently chooses the more specific one, so a clean build does not settle that case. Argument lists, field names, XML element names, the numeric flags and the length limits such as 20, 16 and 4095 all stay as they are. So do the array size and `eyx = 20` here. The version calls that follow, `this.k.h("4.1")` and `this.k.T()`, are also untouched. The same cleanup applies to the other descriptor-building classes and to the request writers that call `Contains` on element lists. Each of those overload sets needs the same check.

A test should pin down behaviour, not syntax. After ZP runs, each descriptor should still record this object as its owner, under the same property and element names. A TotalAmountInHomeCurrency lookup should return the same string from `base.N` as before, for a name that is present and one that is absent. For the writers, a request should contain the same fields with an empty element list and with a specific one such as CurrencyRef.